In the SMS window, the one-person panel lets me pick a person and fill a message from a template, but its send button does nothing. I want it to send that text to the chosen person's mobile number, with the same warnings that group sending gives.

The form already handles group sending. When there is no text, that path shows the iPayam warning "پیام نوشته نشده برای ارسال". The one-person panel keeps its message in txtText3, filled from the chosen template, and the chosen person's mobile in USERX. USERX holds "No" when no number is stored. The panel's send button probably has no Click handler yet, so nothing happens when it is pressed.

I'll add btnSendUser_Click. It warns and returns when txtText3 is 3 characters or shorter, matching the group path's length check. It also warns "شماره تماس ثبت نشده" and returns when USERX is empty or "No". Otherwise it calls Ccommon.SendPayamakgTakiMoshtari with the array { "", USERX } and the text. I should confirm that this sender reads the number from the second slot, as the leading empty string suggests. I also still need to wire the handler to the button in the designer file. A test should show that an empty or "No" USERX and text of 3 characters or fewer never reach the sender.